The appraisal page's code-behind uses vague local names such as `str`, `obj` and `flag` in several places: where the appraise level is split into name and id, where a competency level is looked up for a label, where the footer totals are built, and where per-objective points are summed. Readers have to trace each use to learn what the variable holds. Maintainers want these locals to have names that say what they contain. The page must render and calculate exactly as it does now: the same labels, the same selected option, and the same footer totals, including blank totals.

The appraisal page code-behind has four spots where a local's name hides its meaning. The appraise level value is stored as "name$id" in `hdAppraiseLevel`. It is split into `str`, and then `str[0]` fills `labAppraiseLevel` or `txtAppraiseLevel`, while `str[1]` sets `ddlAppLevelList.SelectedValue`. A `CompetencyLevel` built from `FCompetencyLevelId` is called `obj`, and only its `Name` goes into a label. The two footer builders keep a `bool flag` that turns true once some score is added to `objSum`, and it decides between the formatted sum and an empty string. The objective summing loop walks an `ArrayList` of `Objective` as `obj` and reads `obj.Id` and `obj.Weight`.

Nothing is broken. The problem is readability. `str` says nothing about the name-then-id layout, and `flag` says nothing about its role, which is to keep a step or objective with no scores from showing 0.00. So I'll rename the locals to describe their contents: `levelParts` for the split array, `competencyLevel` for the looked-up level, `hasScore` for the footer boolean, and `objective` for the loop variable.

I could go further. I could pull the split into a helper that returns name and id, or merge the two nearly identical footer loops. I won't do either here. Either one changes structure and needs its own review, and the task is meant to leave behaviour exactly as it is. A plain rename of locals, with the nearby comments kept, is easy to check by eye. It also leaves the expressions untouched, including `levelParts[1]` and the percent-weight arithmetic.

A rename only goes wrong through scope. In the objective loop, `obj` is used in the `Select` filter and in three `Weight` calculations across nested branches. I must catch every one, and I need to make sure no `objective` already exists in that method, because that would stop the build or, worse, shadow something. The two footer methods are in the same position: `hasScore` is assigned inside a nested `foreach` and read after it, so the declaration and both uses must change together. I also need to confirm that no other `str` or `flag` in those methods depends on the old names. The two `levelParts` declarations sit in separate `if` blocks, so they don't clash. These are all locals, so nothing outside the file should need to change, though a quick search of the file for leftover uses of the old names is worth doing.

The runtime edge cases stay exactly as they are. If `hdAppraiseLevel` holds no '$', indexing element 1 still behaves as it does now. The footer still shows an empty cell when no matching entry was found or every sum was empty. The percent and max-score weighting paths still compute the same `point`. The competency label still carries the `LevelId` attribute.

Since the intent is no behaviour change, a test should compare output before and after the rename. It should cover four things. First, a page whose appraise level is "name$id", in both hand-input mode (text box gets the name) and select mode (dropdown gets the id). Second, a grid row where a competency level resolves to a name and `LevelId`. Third, the step and objective footers, both with scores present and with none, so the blank-versus-"0.00" rule holds. Fourth, percent weighting, where 90 at weight 20 gives 18, alongside the max-score case. The build passing and these outputs matching is enough.